IsWiFiAPEnabled leaks a Java reference on each call because the UnityPlayer class wrapper it creates is never disposed. On Android, repeated polling piles up unreleased references. The check should free every Java wrapper it creates and report the same result as before.

Right now IsWiFiAPEnabled creates an AndroidJavaClass for com.unity3d.player.UnityPlayer inline, casts it, and reads the static currentActivity from it. The using block disposes only the activity object and the wifi manager. The class wrapper is a temporary that nothing holds, so nothing calls Dispose on it. Its JNI global reference lives until the garbage collector finalizes it. That can take a long time, and if this gets polled, for example from a UI refresh, the references build up.

The fix that fits here is to bind the class wrapper to its own using declaration ahead of the activity block. It then gets disposed when the method returns, including the early return inside the try and any exception path. A using declaration keeps the nesting flat. It needs C# 8, which the project's language level probably supports, though I should confirm. The cast and the getSystemService/isWifiApEnabled calls stay as they are. I should also look over the other Java-calling methods in this class for the same inline pattern. There is no practical unit test off-device. The thing to check on a device is that the return value is unchanged.